The Requesty diagnosis chat provider still passes the tool loop's JSON-output flag under its old parameter name, so it no longer matches the request type. It must keep asking the tool loop for JSON-object answers, because diagnosis results are parsed as JSON.

Right now `RequestyChatProvider` builds an `AgentToolLoopRequest` with model, prompts, tools, the iteration and result-size limits, the first-call tool choice and one further argument. It sets `JsonObjectMode: true` as a named argument. That flag is probably being renamed to `JsonResponse` on the request type as part of the wider agents rework. A named argument has to match the parameter name exactly, so this call stops compiling until it follows the rename.

I keep it as a named argument rather than passing it by position. The argument list is long, and the name shows the intent clearly. I leave everything else in the call unchanged, including the catch of `ChatCompletionException` and the returned content, model and tool trace. Behaviour should stay the same: the loop still runs in JSON-response mode. Other callers of `AgentToolLoopRequest` probably need the same rename, and I still need to check them. A test should use a fake `_toolLoop` to capture the request and check that the JSON-response flag is true.